The player character's code is hard to read. Several locals have names that say nothing or say the wrong thing: a generic "temp", a "stepFlag" and "stepCounter" that are not about steps, an "xLocation" that holds a draw call, an out value called "actualPosition" that is not a position. There are also casts to types the values already have, and locals used exactly once. I want these names to say what the values mean and the redundant noise gone, so the movement, ledge and HUD logic can be read and reviewed. Gameplay and rendering must not change at all.

This is a readability pass with no change in behaviour, so every edit has to be a pure rename, dropping a cast that changes nothing, or inlining a local. Nothing is allowed to touch control flow or arithmetic. The names mislead more than they should. In UpAgainstLedge and the mantle scan, stepFlag is set once the forward probe first hits something. After that, each higher row checks for the top of the wall, so wallFound describes it. In the ledge scan, temp holds the obstruction FindLedge returned, so I'll call it hit, and searchResult2 becomes wallHit. In the velocity update, stepCounter is the facing to apply at the end, since it is assigned direction, Math.Sign(Velocity.X) or Facing, so newFacing fits. temp there is accel + decel, the frame's velocity change, so velocityChange.

In the HUD, xLocation is the BitmapDrawCall reused for each chain link, so linkCall. In DrawAiming, timeDelta is really the crosshair rotation and color is a scalar brightness. In DetachHook, oOne is a throwaway for two ref arguments, so ignored. In the aim update, the out argument of Game.ResolveMotion is named actualPosition. The hook code that calls the same method calls it seg, and I'll use surfaceNormal in both places so they agree.

For the casts, I need to check that each operand already has the target type. acceleration is declared float in the same declaration list as jumpThreshold, so (float)acceleration does nothing. In the botch ratio, botchRemaining / (float)ComboAttackBotchCooldown is already float, so the outer cast can go, but the inner one stays because it forces float division. AimDirection * (float)MaximumDistance and comboSize * new Vector2(...) are already Vector2, so those casts are redundant. Math.Min(actualVelocity.Y, 0) resolves to the float overload, so its cast can go as well. The Dust call can take ti.Location directly.

One inline needs more care: canGrapple = Grappling. Used in place, Grappling is now read after _WallJumpReversal is reset, and only when Jumping is false, because of short-circuiting. That is only safe if the Grappling getter has no side effects and does not depend on _WallJumpReversal. It is probably a plain state check, but I want to look at its definition before inlining. If it turns out to be impure, I keep the local and just leave it alone.

The same cleanup runs through the neighbouring classes. Magic tick literals such as -99990000000 become -9999 * Time.SecondInTicks. The two-second facing lock becomes 2 * TimeSpan.TicksPerSecond, and the pickup fade divides by TicksPerSecond. Those files need a using for Squared.Util. The explicit Constant<float> casts on the stalker's tuning values go away, which leans on the implicit conversion the unchanged WalkVelocity and RunVelocity already use. Some generic locals there get renamed too.

Most of this cannot be tested directly because it should compile to the same thing. What a test should pin down is that the sentinel fields still hold exactly their old values. That means checking that -9999 * Time.SecondInTicks equals -99990000000 as a long and is not computed in int arithmetic that overflows, which depends on the declared type of Time.SecondInTicks and is worth confirming. Beyond that, a replay or deterministic movement check across wall jumps, ledge clings, mantles and grapple aiming should produce identical positions, velocities and facings before and after.